Table row margin settings stored in a table's Tag are written and read using whatever culture the user happens to be running. On a machine with a comma decimal separator such as French, a value like 12.5 gets written with a comma. That comma collides with the comma separating the four values, so the setting comes back wrong or is lost. The stored text should be identical on every machine, and it should read back exactly as written regardless of locale.

TableSettings keeps four margins in Table.Tag as comma-separated numbers, with -1 meaning not set. WriteSettings builds the tag with string.Format("{0},{1},{2},{3}", …). The reader splits on commas and calls double.TryParse on each part. Both sides use the current culture. Under fr-FR, 12.5 is formatted as "12,5", so the tag has five comma-separated pieces instead of four. Parsing then assigns the wrong parts to the wrong margins: parts[0] is "12" and parts[1] is "5". Because each assignment goes through a setter that rewrites the tag, the damage is also persisted in normalized form. A document saved on one machine can also read differently on another machine with a different locale.

I could pick a separator other than comma, but that would change the stored format that existing documents already use. Using the invariant culture keeps "-1,-1,15,-1" byte-for-byte the same, so the existing test still holds. I'll pass CultureInfo.InvariantCulture to string.Format, and use NumberStyles.Float with the invariant culture in every TryParse so that signs, decimal points and exponents are accepted. The class comment should say the numbers are invariant.

Tags that were already written with comma decimals under other cultures are probably garbled already and won't be recovered. A test should switch CurrentCulture to fr-FR, then set FirstPageTopMargin = 12.5 and expect the tag "12.5,-1,-1,-1". It should then read the tag back through a fresh TableSettings and get 12.5, and restore the original culture in a finally block.